Starting boundary recording on a vehicle guidance controller does nothing useful while the controller sits idle. The boundary command only takes effect once the boundary menu is open. A host, such as the scenario runner, should be able to start the boundary straight from the idle state, the same way an operator would get there.

Right now the start-boundary method builds `renderConfig` with the offset and then, inside `ExecutarExclusivo`, sends `IniciarBordadura` to the state machine on its own. If the machine is in `AguardarComando`, it probably has no transition for that command until the boundary menu has been entered. The request is then dropped or rejected, yet the method still returns `AlteracaoRealizada.Corretamente`. I want the call to mirror the operator's path. When the machine is idle, I send `IniciarMenuBordadura` first and then `IniciarBordadura`. Both commands go in the same exclusive block so that nothing can slip in between them.

I could add a direct idle-to-boundary transition to the state machine instead. But that would make programmatic callers and the operator follow different paths, so I prefer to leave the machine unchanged. When the machine is already in the menu, or in any state other than idle, the behaviour stays as it is: `IniciarBordadura` is sent alone. A test should start from idle, start the boundary, and check that the machine reaches the boundary-recording state.